At start-up the shell opens the default start module, and that closes the popups shown at launch: product codes, agreements and messages. They disappear before the user has answered them. These popups should stay until they are answered. Opening a screen from the menus should still put docked popups away, as it does today. Also, asking for a screen that is already open does nothing at the moment. It should bring that screen to the front.

Today `OpenView(title, viewType)` queues its work on `Application.Current.Dispatcher`. It then scans the ContentRegion for a view whose view model type matches. If it finds one, it sets `alreadyLoaded` and stops there: it neither resolves the type again nor activates the existing view. Otherwise it resolves the view model and, for a content module, calls `ClosePopupViews()` unconditionally. The shell's start-module code goes through this same path, so the start-up popups are swept away before anyone answers them.

I'll keep the two-argument `OpenView` as a forward to a new overload that takes a `putAwayPopups` flag. `ClosePopupViews()` will run only when that flag is true, so every existing caller keeps today's behaviour. The shell's start-module call passes false. I won't add the overload to the `iac` interface, because that would touch every implementation and probably some test doubles. The shell casts to `Services.ApplicationCommands` at that single call site instead. The cast assumes the concrete type, which still needs a look if other implementations are ever injected there. While I'm in this method, I'll remember the matching view in the region scan and call `Activate` on it, so an already open screen comes forward.

I'll route the dispatch through `ToolboxDispatcher`. That is probably so the method can run under test without a live WPF `Application`, but its behaviour needs checking. The product code popup's handler currently reacts only to Hidden. A popup can now also be put away by being closed from the shell's X or minimized when a screen opens, so that handler has to treat Closed and Minimized the same way.

Tests should pin down four things. The start module opens while the popups are still up. A normal `OpenView` still closes them. Re-opening an open type activates the existing view without resolving a second one. The product code popup's handler runs for Closed and Minimized as well as Hidden.